Running the remove-duplicate-substrings operation over a range turns every number, date or boolean cell into text, even when there is nothing to remove. Cells whose content has no repeated parts should keep their original value and type. Only cells that actually change should be rewritten.

Right now the per-value routine converts every value with ToString, passes it through SplitAndLostDelimiters, and returns the resulting string. So a numeric or boolean cell always comes back as a string. As the existing comment notes, Equals then sees a string that differs from the original object and reports a change, and the cell is written back as text. Dates behave the same way. I want to keep the text conversion, because splitting only works on text. After splitting, I compare the result with the original text and return the original object when they match, and the new string only when something was removed.

The catch is that the comparison has to be on strings, not objects. A text cell with no repeats returns its own object either way. A number whose text does contain repeats, for example with a comma delimiter, still becomes a string, which is expected. Tests should check that an unchanged number, date or boolean keeps its type and reports no change, and that a text cell with a repeat still gets trimmed. The caller's change detection probably needs a look to confirm it relies on Equals.